The mobile UI cannot open two dialogs because no prefab path resolves for them: the building training window, which is shared by the training buildings, and the ranking reward preview popup. On top of that, the event-trigger check and the tutorial general picker refer to the training window by different IDs. Both dialogs should load on mobile, and every caller should reach the same training window instance.

FormContainer maps each G_ID to a mobile prefab path in a large switch, for example "Territory/dlg_buildupgrade_mobile" and "Ranking/dlg_Ranking_mobile". The training dialog is referred to inconsistently. StateCondition_InitialEntryBD looks it up with G_ID.TRAINING_SWORD_DLG for building types 600 and 700, and its comment says the training UI is unified into one window shared by 300 to 700. Tutorial_SubGeneral_Select_Dlg uses G_ID.BUILDING_TRAINING_SWORD. UIMgr.Get keys on the ID, so these lookups can fail to find the dialog that is actually open. The event condition would then reject, and Set_General would never reach the window. I'll settle on G_ID.BUILD_TRAINING, map it to "Territory/dlg_Building_Training_Sword_mobile" next to the other Territory entries, and point both callers at it.

I considered adding a mapping for each of the old IDs instead. That would keep two identities for one window, which is what breaks the shared lookup. Other callers of the old IDs still need a look. The ranking reward popup also needs G_ID.RANKING_REWARD_SHOW mapped to "Ranking/DLG_RankingRewardShow_mobile". A test should open each ID and confirm the prefab loads. It should also check that the event condition and the tutorial picker get the same training dialog instance.